The per-frame `Update` parameter is named `ms` throughout the game, but the value is elapsed time in seconds: the fishing timers treat it as seconds. The misleading name invites unit mistakes. Every `Update` signature and related comment should name the unit correctly.

Every `Update` in the project takes a float called `ms` and passes it down the chain, from `GameplayScreen` through the game, player, stats, entities and tiles. Where the value is actually used, it is treated as seconds. `FishingHandler` adds it to `minTimer` and compares that against `3f`, and its comment reads that as three seconds. The day cycle and animation timers accumulate it the same way. So the name is wrong, not the arithmetic. Someone reading `ms` could reasonably divide by 1000 or scale a speed wrongly.

I would rename rather than start passing milliseconds. Changing the unit would mean reworking every timer constant, while renaming changes no behaviour. Overrides such as the projectile's `Update` and its `base.Update` call should carry the same name, so the chain reads consistently. The projectile's comment that `Entity.Update` moves it speed*ms also has to say seconds.

I still need to check where the value originates in the main game loop, to confirm it really is seconds there. A test should pin down that behaviour is unchanged. For example, a projectile created with life 5 is still removed on its sixth update, and the fishing timers still gate on three seconds.